Choosing a character can throw an exception when nothing is listening for the "character changed" event. When that happens, the selection panel stays open even though the choice has already been saved. The social "like" dialog also calls ManagerUI's panel animation by a name it probably no longer has. Character selection should work with or without listeners, and the like dialog should open and close normally.

When a character is picked, the handler saves the id with DataPreferance.setSelectedCrtrId, then calls CrtrChangedHappend() directly, then calls hideShowCharacterSelectionPanel(false). A C# event with no subscribers is null, so in any scene where nobody has subscribed, that call throws. The id is already stored, but the panel never hides. I could give the event an empty default delegate, but the other managers are moving to the null-conditional form (tapHappenByUser?.Invoke, afterGameStart?.Invoke, afterPlayerRestart?.Invoke). So I use CrtrChangedHappend?.Invoke() here as well, for consistency. Subscribers still get exactly one call.

The social like dialog starts ManagerUI.instance.playAnimByAsim in three places: to show panelSocialLike, to hide it from the action button before the callback runs, and to hide it from the close button. ManagerUI's own code uses playAnimByElmevo with the same (index, GameObject, bool) shape. So I switch all three call sites to that name. I should still check that no other caller relies on the old name.

A test should cover three things. First, selecting a character with no subscribers saves the id and hides the panel without an exception. Second, with one subscriber it fires once. Third, both buttons hide the like panel, and only the action button invokes a non-null callback.